Under Mono, reloading a list screen (bids, bid details, costs, masters and others) can throw an out-of-range error in the DataGridView. This happens when the new list is shorter than the row that was selected before. Every reload needs to work without errors, whatever the previous selection was.

When a screen reloads, it assigns a new list to its BindingSource's DataSource. Examples are GetBidData assigning bid_tblBindingSource and ResetBidDetail assigning biddetail_tblBindingSource from the current bid. On .NET the position is clamped to the new list. Mono apparently keeps the old Position instead. If the new list has fewer rows, the DataGridView then tries to reach a row index that doesn't exist. I could clamp Position after the assignment, or catch the error in the grid, but by then the grid has already reacted to the bad index. Setting Position to 0 before the DataSource is swapped means the old index never carries over. The old list is about to be thrown away, so losing its selection costs nothing.

One edge case is a null DataSource in ResetBidDetail when there is no current bid. Another is an empty result list. The same pattern has to go into every ReadAllList override and every other place that swaps a binding list. A test under Mono should select a late row, reload with a shorter list, and confirm there is no exception and the first row is current.